The project fails to build because of how popups are opened. Call sites pass named arguments to PopupUtil.CreatePopup, but they use two different sets of names for the same two flags: touchAll/isOpen in some places and isClickClose/isAnimation in others. At most one set can match the method, so the other set cannot resolve. Tutorial code also passes isFinish to PlayerPrefsManager.SetFinishTutorial, which no longer matches its parameter name. Every call site should compile again. Each popup must open exactly as before, and each tutorial step must still be saved at the same moment.

In this file, five places call PopupUtil.CreatePopup with named arguments touchAll: true and isOpen: true. They open RecoverStaminaPopup, NormalStageSelectPopup (in the two communication-error retries and in ReOpenStageSelectPopup) and AdVideoRecoverStaminaPopup. Other files call the same generic method for SimplePopup and SimpleTwoButtonPopup with isClickClose: true and isAnimation: true. Both sets of names cannot match one signature. The method's parameters were probably renamed at some point and only some callers followed. The same thing probably happened to SetFinishTutorial, whose bool parameter callers still name isFinish while it is now probably isFinished.

For CreatePopup, I am dropping the names and passing both values positionally, as (true, true). Every call sets both flags to true, so argument order cannot change behaviour, and these calls no longer depend on parameter names that may move again. I could instead rewrite every caller to whatever names the method has today, but that just repeats the drift that caused this. SetFinishTutorial passes the enum first and the bool second, so there I keep the named argument for readability and update it to isFinished.

I still need to check that CreatePopup has no overload for which two positional bools become ambiguous or bind to different parameters. I also need to confirm there are no optional parameters ahead of these two that a positional call would now fill by mistake. Everything else stays the same: the popup properties set after creation, the ForceFront(false) call, and the OnCloseFinish and OnLeftButtonCloseFinish callbacks. A test should confirm that the project compiles and that each popup still responds to outside taps and animates as before. It should also confirm the stage-select popup reopens with its StageDataColumn restored, and that the tutorial flags are saved at the same points.